On the emission graph, typed X and Y axis limits only take effect when the Fixed Axis box is also ticked. That extra step is easy to miss, so people type a limit and see nothing change. Typed limits should apply directly and keep holding while series are toggled. Drawing a new graph should fit the axes to the data again.

Today Axis_Mngr applies the values in _txXAxis and _txYAxis only when _cbFixedAxis is checked and both parse as positive ints. Otherwise it fits the axes to the minutes and to the largest shown series value. I'll drop the check-box condition, so any two positive whole numbers in the boxes set the limits. Per its updated purpose, the fit branch also writes its values into the boxes. That creates a problem: once something is in the boxes, a later graph would keep stale limits. So the routine that rebuilds the series points clears both boxes before SeriesOnOff, and the fit runs again. Non-numeric, zero or negative entries still fall back to the fit.

The test has to stop using the check box. It should type 30 and 5, fire the Enter key handlers on each box, then toggle _cbGE_PM10. After that it asserts the box still reads 30 and the axes stay at 30 and 5. Then it reopens the emission graph and expects AxisX.Maximum to equal i_Minutes. The shared UI.Call helper needs to build a KeyEventArgs with Keys.Return so the KeyDown handlers can be invoked.